The video player script has some readability clutter. The time-formatting helper builds its "MM:SS" label from two variables called `num` and `num2`, so a reader has to work out which is minutes and which is seconds. Several float divisions also cast both operands even though one cast is enough. I'd like this tidied up so the script is easier to read and maintain, while behaviour, including the formatted time strings, stays exactly as it is.

The time-formatting helper returns "00:00" for its early case. Otherwise it floors time / 60 into `num`, then floors the remainder after subtracting `num * 60f` into `num2`. Each value is zero-padded when below 10 and the two are joined with a colon. The names say nothing, so I'll rename them `minutes` and `seconds`. I'll also drop the `(float)` cast on `minutes` in the subtraction, because multiplying an int by 60f already promotes it to float. The padding logic and the output format stay the same. I'm not changing how the string is built, for example to a format string, because the goal is only readability with identical output.

The same redundant-cast pattern shows up in `calculateDisplayRect`, where both texture and screen aspect ratios cast the width and the height, and in the gradient texture builder's lerp factor `i / gradientPixelSize`. Casting just the left operand to float is enough to force floating-point division, and dropping the right-hand cast keeps the results the same. The thing to get right is that the left cast stays, since removing it would turn these into integer divisions and break the aspect-ratio comparison and the gradient. A test should check that the formatted time for values under ten minutes, at exactly ten minutes, and with seconds at 9 and 10 comes out the same as before. Aspect ratios for non-integer ratios such as 16:9 should still be fractional.